The test helpers can build HTML and image requests but have no way to produce a PDF document. That leaves the agent's PDF printing path without any end-to-end test coverage. Tests need a small, valid, one-page PDF containing a known line of text, generated on the fly. A test can then print it and check that the text survives in the output.

The helper class in WebPrintAgent.Tests already has static helpers that return bytes or text for tests. The new print tests in the other test file use pdftotext and PageSizeMm on the output, and they build PNGs in code with System.Drawing. No PDF library is evidently in use, and checking a binary fixture into the repo would hide what text it carries. So I'll write a tiny PDF by hand. It is a catalog, a pages node, one A4 page with MediaBox 0 0 595 842, a content stream that draws the given text in Helvetica at 24 pt, and a Type1 font object. Building it as a string lets the caller choose the text that a test later greps for.

What matters is that the xref table is right. I record each object's byte offset before appending it, and the offsets come out zero-padded to ten digits. The xref section starts with the free entry, and startxref points at where it begins. StringBuilder length equals the byte offset only because everything is ASCII. The text is dropped straight into a literal string, so callers must avoid parentheses, backslashes and non-ASCII, which fits the unaccented text the existing tests use. The stream's /Length comes from the string length, which again holds for ASCII. A test should pin that the output parses, its page measures about 210 by 297 mm, and its extracted text contains the input.